The Probe tool reports the primary and secondary subtitle streams and the subtitle delay, but it gives no way to change them from the command line. That makes it hard to check how the engine behaves with a secondary track selected or with a delay applied. Users want to set the secondary subtitle index and a delay in seconds when running Probe. They also want the --cues playback item created across the whole duration, so its reported limit can be verified.

Right now Probe opens the source, lists its streams and chapters, and prints PrimarySubtitleIndex, SecondarySubtitleIndex and GetSubtitleDelay() without any way to influence them. The --cues path calls CreateMediaPlaybackItem with only a start time of TimeSpan.Zero. The output then prints DurationLimit or "none", so the limited-duration path never gets exercised. I want two new options, --secondary and --delay, read with the existing Option helper. I also want the cues path to pass source.Duration as the duration limit.

The new options must take effect before the "Subtitles:" summary line, so that line shows the values actually applied instead of the defaults. --secondary is parsed with int.Parse and assigned to SecondarySubtitleIndex. --delay is parsed with double.Parse as seconds and goes through SetSubtitleDelay via TimeSpan.FromSeconds, so fractional or negative delays can be expressed. Malformed numbers throw, which is acceptable for a diagnostic tool. double.Parse is culture-sensitive, though, so a decimal comma in some locales could surprise users. Whether an invalid secondary index is rejected or clamped depends on the property's setter, and that still needs a look.

The usage comment at the top has to list the new options. It is long enough now to split over two lines. The tests alongside are being split into separate file, URI and stream opening cases, each checking the exact stream counts. It would be worth a test that setting SecondarySubtitleIndex and SetSubtitleDelay reads back the same values. Another could check that a playback item created with a duration limit reports that limit.